The tournament test stops once it has checked the info panel and its tooltip. After that it verifies nothing about what happens when the player's qualifying match starts. It should also cover the case where the player gives up that match. The player should be knocked out of the tournament with the right message, and the result screen should list the kill bonus among the gems earned. Elimination and reward display are the parts players actually notice.

Right now the test in J21_TournamentTests presses Btn_Tooltip and asserts the message "예선에서 3위 안에 들면 본선에 진출합니다.", and that is the end of it. I want to carry on into the match itself. The path is: wait for the active scene to become "Ingame", allowing up to 40 seconds. Then wait until Play.Me.match is Playing and the IntroEffect shade has gone, because presses made during the intro probably don't land. Then give up through the profile object, Ingame_CharInfo/Btn_GiveUp and the popup's left button.

Giving up is quicker and more deterministic than actually losing a fight. The game-over overlay fades in, so I wait until its UIPanel alpha reaches 1 before pressing its button. The elimination popup may arrive late, so I poll Label_Desc for the exact text "3위 안에 들지 못해 토너먼트에서 탈락했습니다." with a 30-second limit. Then I assert that the Entry_2_0 title in the result's right column reads "킬 보너스". That pins both the elimination outcome and the kill bonus line in the gem breakdown.